The wizard's tests for cloud installations only touch the surface. Opening an installation checks just its id. Publishing an edit adds a single IO module and counts modules. Printing the customer report covers one module and ignores its events. The loader-level and controller-level tests that checked the full round trip are being retired, so that coverage has to move to the wizard, where installers actually work. I want wizard tests to show four things against a realistic installation:
- every device and setting comes back when it is opened;
- an edited installation publishes only what is new and loses nothing;
- the report lists each module's button events;
- no error message appears on the report.

Today the `Created` helper in the wizard tests builds a thin installation. It has a name, country "DK", a city, extra information "Two floors" and one IO module. `OpenInstallation_LoggedInTheCloudsInstallationIsEdited` then checks only that the mode is EDIT and the instId matches. The publish test renames the installation, adds a second IO module and asserts two SccIoModules. Meanwhile a much richer `Created` helper lives in the loader tests, along with assertions on every loaded device, and the cloud tests hold a detailed CreateSystem test. Both of those are going away. If I just delete them, nothing checks that card readers, heat zones with triggers, heat pumps, on/off controls, power meters, stage components, surplus controllers, RS-485 settings, power network, tariff and customer type survive the trip.

So I move the rich installation into the wizard's `Created`. It keeps the RegisteredMac and the installer user, and sets everything the loader helper set. The open test then asserts each of those fields through `wizard.System` and `wizard.Cloud.g120`. It also checks that the surplus controller's PowerMeter is the same object as the loaded meter, not a copy. It checks that each loaded module, card reader, heat zone, heat pump, on/off control and power meter carries a positive cloud id, since publishing depends on those ids to avoid recreating things. The open test's account goes from 0 to 1000 points. That is probably because creating the richer installation is no longer free. I'll confirm against the cost table rather than assume.

For publishing, adding another IO module proves little, so the test instead adds a heat zone and a heat pump through the real pages. The zone needs a trigger. The triggers list box opens `FormEventTriggers1` on double-click, and `OnDoubleClick` is protected on Control, so I invoke it through reflection rather than adding a test hook to production code. The dialog handler selects the node whose TriggerEvent idx is 10001, picks BOOST, adds it and confirms.

The assertions after publish need to pin down several things:
- the installation name, the extra information, and the power network and tariff ids;
- both heat zones stored, the old one first;
- heat pump bus addresses 100 and 101, so the new pump takes the next address;
- exactly one new DeviceEventSubscribes row, for the new zone on event 10001;
- point-transaction notes covering only the two additions, and nothing for the devices that already existed.

Then every other device kind must still be single. DeviceEvents must stay at 13, the Rs485Config at "19200,2,8,1" and the meter address at 2. Those checks catch both duplication and loss. I capture the subscription count and the debit count before opening, so the test doesn't depend on what creation itself stored.

The print test should see events, not just module names. I add a second module, "Stairs", and give "Hall" an on/off control whose toggle fires on trigger index 10000 (a press). I also give it a security alarm set ON by trigger index 10011 (a long press). Both are put straight onto the system, since the point is the report and not the pages. The rows become Report, Id, name, Event_One and Event_Two joined with bars, using Convert.ToString so empty cells don't throw. The expected EventsList rows sit under Hall, carrying "nodata" in the unused column, and Stairs follows. I also read labelMessage and expect it empty, so a silent failure can't pass as a short report.

I still need to check two edge cases. The ordering of heat zones and subscriptions returned by `server.Stored` must be stable. And the "Added -HeatCtrl1" note text, with its odd spacing, must be the note the wizard actually writes. I'll copy the notes as they are, not tidy them.